The InformationRendersPdf test writes its PDF only into the test database directory. That directory probably does not survive the run, so nobody can open the rendered system-information report afterwards to check how it looks. The test also sets no backup directory before opening the SystemInformation module, which may make that module depend on machine state. I want the test to run predictably and to leave a copy of the rendered PDF somewhere it can be found after the run.

Right now the test builds a MainForm on m_database with ProgramType.Obbera560 and activates the SystemInformation module. It then publishes the report to info.pdf under m_database.Directory and checks that the file text starts with "%PDF". That only confirms the output is a PDF. It says nothing about layout, and the file probably disappears along with the test database. The information page probably shows the configured backup location too. So I set Config.BackupDirectory to m_database.Directory before creating the form, so the value comes from the test fixture and not from whatever the machine already has. Whether the module actually reads that setting still needs a look.

For the visual check I copy the PDF into Path.GetTempPath() under the fixed name ServiceTests-info.pdf, with overwrite set to true. That way repeated runs replace the file and never fail because it already exists. I do the copy after the assertion, so a file that does not start with "%PDF" is never copied. The existing assertion stays as it is, and no other code needs to change.